Several story actions that are supposed to reveal a hidden object do nothing once that object has been hidden. Examples are turning the basketball back on, showing a chapter's prolog or name, the found-item and photo pop-ups, the mini-game, an actor's flower, the "Me_" actor on a Move, and the memory moment. A line whose action should bring the object back instead fails, or leaves the scene missing pieces when the story is replayed or resumed. Those actions should reliably show their object whether it is currently hidden or not. Regression tests should prove it.

Most of the show-style story handlers look up their target with a full-path GameObject.Find, then call SetActive(true) on it. Examples are BallSetActive, PaperAnimation, PhotoAnimation, FoundItem and FoundItem2, UnconsciousAnimation, MomentAnimationShare, MiniGame and ShowChapterName. MomentAnimation instead searches for a bare "Moment". The actor's Move mode and FlowerAnimation do the same for "Me_" plus the actor name and "Flower_" plus the actor name. GameObject.Find only returns active objects. So the first time one of these runs against something hidden, the lookup is null and the handler throws before it can activate anything. "Off" then "On" can never round-trip.

The fix is to find the parent, which stays active, and use transform.Find for the child. transform.Find does see inactive children. For "Canvas/Panel/Talk" and "Canvas/Panel/Talk/PrologHolder" that is a small edit per handler. For the moment I'd rather use MomentHolder.instance than guess a path, since the singleton still resolves while its object is inactive. I could instead keep serialized references on the manager, but that means touching the scene. The parent-then-child lookup keeps the change local. In the actor's Move mode and in FlowerAnimation, the second Find that calls SetAsLastSibling can stay as it is, because it runs after the object is active.

The tests need a way to fire an action directly, the way a line's action attribute would. I'll add a small helper that hands a new ActionStory to the ActionManager on "Aplikacija". After "Nice catch" the basketball is gone, so firing BallSetActive_On must bring it back. After "walks Mia home" the second sentinel is gone, so Sentinel_On should restore it. After "On my way!" the phone item is gone, so ShowItem_Phone_On should restore it. I haven't checked the handlers behind the sentinel and phone actions here, so those assertions also guard against them having the same problem.

For the flower and "Me_" actors, and for the moment, the story's own lines do the showing. There the test should hide the object first, so the lookup really starts from an inactive object. After choosing the first answer, I'll deactivate Flower_Steven and Me_Steven. Then Flower_Steven must be back by "They are beautiful!" and Me_Steven by "can I tell you something?". In the dream chapter I'll deactivate Canvas/Panel/Moment before advancing to "A memory appears". The existing assertion on the Moment_1 clone then shows that MomentAnimation reached an inactive holder.

One edge case: these tests rely on the action names mapping to the handlers I'm changing. That is probably true from the naming, but it is worth confirming in the action parser. The assertions should pin the visible outcome, meaning the object is active again. They should not pin how it was found.